Choosing the Switchback entry in the 3D context menu currently runs exactly the same call as the keyboard shortcut, so the switchback helper cannot tell that the request came from the menu. The menu entry should flag itself so the helper can treat menu-initiated switchbacks differently where needed.

When `input2.Input2.IsSwitchbackPlatform` is true, the context menu adds a `DropdownActon` whose callback calls `SwitchbackHelper.SwitchbackCurrentViewOrMessage(vim.StatActionType.KEY_SWITCHBACK_PRESSED)`. That is probably the same call the hotkey path makes, so the helper's second parameter, which I take to be optional and off by default, is never set from the menu. The fix is to pass `true` as that second argument from this lambda only. I keep the stat type `KEY_SWITCHBACK_PRESSED`, the caption from `GetSwitchbackCaption()`, `groupID` and the hotkey label unchanged, so the menu item looks and is tracked the same way.

I am not adding a separate menu-specific helper method, because the helper already takes this flag. I still need to confirm what the flag does inside `SwitchbackCurrentViewOrMessage` and check that the other callers still get the default. A test should pin down that the menu entry invokes the helper with the flag set and that the hotkey path does not.